Setting names that are longer than their row in the settings menu, such as "Damage numbers", are cut off, so players cannot read the whole label. While a row is selected, by click or by keys, a long label should scroll left by exactly its overflow after a short delay, hold there, scroll back, and repeat. When the selection moves to another row, the label should snap back at once. The tutorial objective's description should stop scrolling. That window should still close immediately so the next objective can open on its canvas.

Right now `MakeTutorialWindow` takes a `scrolls` flag that does three jobs. For the objective window it adds a `ScrollingText` to the description, parented to the window's RectTransform, and wires `OnHover` to the description's `LocalizeEvent`, so the text scrolls each time it is set. It also sets `_closeDuration` to 0. Settings toggles get a plain `Label` with no scrolling, so a long setting name is simply clipped.

I'm moving the scrolling to the settings rows and taking it off the objective description. Once that happens, the flag no longer means "scrolls", so I'll rename it `objective`. It then only drives the two things that really depend on the window being an objective: the Next button is not linked to the Continue input, and the close duration is 0. The call site for `TutorialObjectiveWindow` passes `objective: true`.

In the toggle builder, the label gets a `ScrollingText` whose `_parentRect` is the row. A `UIElement` on the row connects `OnSelected` to `OnHover` and `OnDeselected` to `OnUnhover`. That covers both mouse and keyboard selection, which hover alone would not. I'm assuming `OnUnhover` resets the position right away; the test will confirm it.

The test should find the "Damage numbers" label and compute its end position as the start minus (preferred text width minus the row's width). After clicking the row and running 1.5 seconds, the label should still be at its start. Within 5 seconds it should reach the end, then stay exactly there for another 1.5 seconds. After that it should scroll back to the start and begin moving again. Finally, moving selection down should land on "Healing numbers" and put the label back at its start immediately.